Inside the SolverM namespace, the bare name AnalysesInfo no longer reliably refers to the solver's analysis-info type, so the calls that pass analysis kinds such as Mesh, Section, Analysis and TransMatrices are ambiguous or bind wrongly. Every such reference should clearly use SolverMc.AnalysesInfo so the project builds and behaves predictably.

In this debug entry point, after Debugger.Launch, ManageFiles.Run_ is called with a hard-coded solver folder, "Data", FB_DEL_MESH and AnalysesInfo.e_type.Mesh. Elsewhere the same calls already spell out SolverMc.AnalysesInfo.AnInfo.TryLoadAnInfo, yet they still pass the enum through the short AnalysesInfo name. The mixed style suggests the short name only resolved by chance. If anything else named AnalysesInfo is reachable from SolverM, it breaks the build or binds to the wrong e_type. I probably should confirm what clashes, but fully qualifying is correct whatever the cause.

I prefer full qualification over a using alias. It matches the existing SolverMc.AnalysesInfo.AnInfo pattern and adds no per-file directive that could shadow something else. I apply it everywhere: the e_type arguments and the static TryGetInfoFiles calls. The behaviour must not change. A compile check plus the existing mesh, section and analysis-loading paths should confirm the same files are found.